When no clerk memory exists, the purchase draft link decision labels the initial product suggestion as coming specifically from phonetic matching. That origin label is too narrow and likely misleading. Rename the enum member so it describes any generic initial suggestion. Candidate-yield behaviour must stay the same.

With no saved memory, the decision path returns a DraftLinkDecision built from suggestedProductId and suggestedVerdict. Its source is DraftLinkSource.Phonetic whenever the id is above zero, otherwise None. The yield helper then treats SupplierCode and Phonetic as the only candidate sources that give way when the clerk has already confirmed the same product on another line. The label is the problem. The suggested id reaches this point from whatever produced the initial match, and calling that Phonetic assumes one mechanism. A neutral name, Suggestion, says what the value actually is without claiming how it was found. I am renaming the enum member rather than adding a second one, because a second member would force every switch to handle two values that mean the same thing.

Both uses here move to Suggestion. The yield check must keep the same set of candidates, SupplierCode plus the renamed member, so behaviour does not change. The enum declaration and any other references, probably UI badges or tests, also need the rename. A test should pin down two things. A suggestion-sourced link for a product already confirmed on another line still yields to no link. A zero or null suggested id still gives None.